Several comments in the Daldaren.Geometry polygon code cite internal TFS work-item numbers, such as the bug list on the duplicate-point fix, the tag on the overlapping-lines cleanup summary, and the work item on the line-segment overlap helper. Outside readers cannot look these numbers up, and they add clutter. The comments should keep their technical explanations but drop the ticket numbers, with no change in behaviour.

There are three places in this file where a comment leans on TFS numbers. The first is the block comment inside the per-point loop that explains a duplicate-point fix. It says some points looked like duplicates but were not treated as duplicates when passed to PolygonHelpers.GetVerticesXY, because that method uses Linq Distinct(). The second is the summary on the method that removes duplicate and collinear points and handles overlapping lines. It notes that the X-shaped case is not finished and ends with a repeated TFS tag. The third is the summary of the helper for line segments that intersect and overlap the polygon boundary, used for DesignerTools webs in Jitter. It opens with "Useful for TFS# 8251".

I only want to strip the ticket references and keep the surrounding prose as it is, because the explanations are what help the next reader. For the first comment I keep the "Fix:" lead-in so it still reads as a note on past behaviour. For the second I end the sentence at the X-shape caveat. For the third I rephrase the opening as "Useful where…". I leave the "interesting" typo alone so the change stays a pure reference cleanup. These are comments and XML doc text only, so no code, signatures or tests change. It is worth searching the rest of the project for other TFS mentions, but that is separate from this file.